The checklist model and the checklist entity disagree on which ComplianceStatus text counts as compliant, so the same status can read differently in each. The recurrence-type name also becomes ambiguous once a header-level recurrence enum exists. Both should resolve consistently.

Right now the model's compliance property returns null for an empty ComplianceStatus. It returns true only when the string exactly matches RalmeMex.Common.ComplianceStatus.Pass.ToString(), and false otherwise. The entity compares against a member spelled Complaint, and that side is being corrected to Compliant. I'll point the model at Compliant too, so both layers accept the same exact, case-sensitive name. I'll keep the three-state behaviour and the comment wording in step with it. Other code that writes or stores "Pass" probably needs a look, because that text would now read as false.

A header-level ChecklistRecurrenceType enum is appearing in Bratero.CustomerAuditApplication. Files that import both namespaces could then bind the bare name to either enum. So I'll fully qualify the model's ChecklistRecurranceType property as RalmeMex.Common.ChecklistRecurrenceType, and the services and mappers get using aliases. A test should check that empty gives null, "Compliant" gives true, and other text, including different casing, gives false.